The settings loader hands its XML reader by reference to the helper that reads a tab's entries, even though the helper never needs to swap the caller's reader for another one. This is misleading to readers of the code, and part of a small cleanup pass. The helper should take the reader as a normal parameter and behave exactly as it does now.

The helper readSettings takes its XmlTextReader as a ref parameter. The caller passes its own reader after checking that the tab element is not empty, and the helper reads forward until it reaches endElement. XmlTextReader is a reference type, so every Read call the helper makes already moves the same reader object the caller holds. The caller sees the new position whether or not the reference is passed with ref. The ref would only matter if the helper assigned a new reader to the parameter. I should still check the helper's body to make sure it never does that.

The fix is to drop ref from both the signature and the call. QuerySettings stays ref for now because I have not checked whether the helper reassigns it. No behaviour should change. A test can load a settings file with several tabs, including one written as an empty element, and confirm that the parsed settings and the reader's position after each tab are the same as before.